The page's platform checks compare Device.RuntimePlatform against hand-typed string literals ("iOS", "Android"). A typo in such a literal would silently take the wrong branch. The checks should use the framework's own platform names, with the add image path and Android Frame layout behaving as they do now.

Two places in this page branch on the platform. One picks the add image path: the folder path "Images/Add/add.png" on iOS and the bare "add.png" elsewhere. The other decides how the add image gets into separatorLayout; per the comment, Android wraps it in a bordered Frame. Both compare Device.RuntimePlatform with raw strings. The compiler cannot check those strings, and a mistyped value would quietly fall to the other branch. Swapping them for the Device.iOS and Device.Android constants keeps the comparison the same while tying it to the framework's names. I keep plain equality and don't switch to Device.OnPlatform or a switch statement, because that would reshape the logic for no gain.

Other platform string checks elsewhere in the project probably need a look too. A test should confirm that iOS still loads the folder path and Android still uses the Frame layout.